The CBM20A pump's method validators do not recognise the pump the driver actually reports. The unit and module IDs a CBM20A device carries are PUMP and pump types such as ISO, BGE, BINPUMP, TGE and LPGE. These validators compare against different names, so a real pump type probably never matches and falls back to a default. The result is that autopurge line checks and per-line mixing-percent checks do not fit the real pump. Each pump type should get the solvent-line count and mixing checks that belong to it, and the factory should report the unit ID the host expects.

Today this validator factory reports its unit as UnitID.Pump. It parses the device's ModuleID string with ToEnum, falling back to ModuleID.InstrumentID, and branches on names like High_Pressure_Binary, High_Pressure_Ternary, Low_Pressure_Ternary, High_Pressure_Quaternary and Low_Pressure_Quaternary. GetTotalSolventsCount maps these to 1, 2, 2, 3 and 4 lines, and anything else to 1. CreateMixingPercentValidator returns nothing for the low-pressure quaternary type. It stops after line A for the binary type and after line B for the two ternary types.

The cause is that these names do not line up with the identifiers the CBM20A family uses elsewhere. The sibling method operator is being moved to UnitID.PUMP, UnitID.SAMPLER and ModuleID.ISO, with Unknown as the fallback. That tells me the shared enums now carry those members and the old ones go away. Once that happens this file no longer compiles. Even before that, a device whose ModuleID string is "BGE" or "TGE" probably fails to parse and lands on the fallback. Every pump would then get a single autopurge validator, and the mixing checks would not stop at the right line.

The mapping I'm keeping is ISO for one line, BGE and BINPUMP for two, TGE for three and LPGE for four. It follows the same structure as the flow program columns in the other operator: ISO gives Time and Flow only, BGE and BINPUMP add B, TGE adds C, and the rest add D. LPGE keeps the special case of getting no mixing-percent validators at all. The fallback becomes ModuleID.Unknown, which is also unlisted, so it still ends up in the default branch with one line. I thought about leaving the old enum names and translating strings through a lookup table in this file. But the enum is shared, the other operator already switches to the new members, and a second private vocabulary would drift again. So I'm renaming the references in place.

GetUnitID changes to UnitID.PUMP.ToString(), which yields "PUMP" rather than "Pump". Whatever compares this against a device's UnitID probably needs the exact spelling. That is worth a look wherever the factory is selected by unit ID, in case that comparison is case-sensitive.

For edge cases: an empty or unrecognised ModuleID string should parse to Unknown and get one autopurge line. It should not break the mixing branch, which now returns early only for LPGE, ISO, BGE and BINPUMP, so Unknown continues on to line C and beyond as before. I should also update the comments in the autopurge and mixing code so they describe ISO, BGE/BINPUMP and TGE rather than pressure classes. The comment example about three validators should refer to a TGE pump.

A test should pin down GetUnitID returning "PUMP". For autopurge, ISO, BGE, BINPUMP, TGE and LPGE should produce 1, 2, 2, 3 and 4 validators respectively, each told the matching total. An unknown string should produce one. For mixing, LPGE should produce an empty list, ISO should stop after line A, and BGE and BINPUMP should stop after line B. The new method-operator tests elsewhere build modules with these ModuleID strings, so they are a natural place to assert this end to end.